The row model classes behind the shift journal, the supplier-file import and the inventory count point at their domain object through one-letter properties, `O` and `P`. At each call site it is unclear what `r.O` or `r.P` actually holds. Give these properties descriptive names so the journal, import and count code reads plainly. Behaviour should not change.

`JournalRow` keeps its source `ShiftOrder` in a property named `O`. `ImportRow` and `CountRow` each keep their `Product` in `P`. In this file `ToRow` fills `O`. The two buttons in the journal window, "Вернуть чек" and "Вернуть позиции", read `r.O!` back and pass it to `ReturnCheck`. Nothing else is wrong with the code. A reader who reaches `r.O!` has to go back to the row class to learn it is the order. The names are the whole problem. I'm renaming them after the type they hold: `Order` on `JournalRow`, `Product` on the other two. A property named the same as its type is ordinary in C# and reads cleanly, so I see no need for a longer name like `SourceOrder`.

This is a pure rename, so every use has to move with it. Here that means the `ToRow` initializer and both click handlers. Elsewhere it means `ImportMatch.Row` and `ToReceipt`, the inventory grid's scan lookup and the posting of its stock lines, and the import test that checks `r.P?.Id`. The compiler will catch any use I miss. Reflection or binding by string name would not be caught, so I still need to check whether any column or XAML binds to `O` or `P`. The existing import test covers the match results. A test of the journal would only need to check that `ToRow` puts the same order into `Order`.